The dungeon scene object tests for chests and traps ignore the message dialog (dialog_a) that pops up when the party opens a chest or steps on a trap. The chest-menu object list only checks dialog_a's scale tween, not its window sprites or its text label. The trap tests step through a helper that waits the messages out without ever reading them. I want these tests to show the message the player actually sees, dismiss it the way a player would with a tap, and check that the dialog's window and label are there. Without that, a broken or missing message goes unnoticed.

Today the ChestMenu list expects only "dialog_a:TweenScale" for the message dialog, while the chest menu itself is described down to its window sprites, its label and its buttons. So the list says nothing about whether dialog_a has its own "dialog_win/win", "dialog_win/win_bg" and "Label_dialog". I'll add those three entries and update the comment above the list, so dialog_a is pinned the same way dialog_chest_menu is.

In the chest test, after pressing "btn_dialog_r" the code goes straight to Idle and waits for box.SceneLeave. Whatever text dialog_a shows is never read. The trap tests call DungeonSceneTests.Move, which, as its use here suggests, drives the step and waits the messages out internally. That hides the message text and never exercises the dismissal by tap. The last test already builds a dunEventInpMove by hand for the second step, so that pattern is the natural one to reuse.

I'll add two small helpers. Step assigns Player.InputEvent the same way dunInputAdapter.SetMove would, and does nothing more. TapMessage advances frames, up to 300, until "/gui2D/cam2D/dungeon_menu/dun_dialog/dialog_a" exists and is active in the hierarchy. It reads Label_dialog's UILabel text, then waits up to 100 frames for the TweenScale to stop so the tap isn't swallowed mid-open. It then fires the UIEventTrigger's OnClick, runs 10 frames, and returns the text. It returns null if no message shows, so a case without a message prints "message: \"\"" instead of hanging or throwing. I considered making DungeonSceneTests.Move return the text, but that belongs to the other test class, and a local helper keeps those tests unchanged.

The tricky case is the found-trap test, which gathers dunEventReacTrap events from trap.RecvEvent and Player.RecvEvent inside its Idle predicate. RecvEvent probably only holds the latest event. If TapMessage runs frames without sampling, the trap's reaction could be overwritten before Idle begins. So TapMessage takes an optional Action called every frame while it waits for the dialog to show. I'll turn the sampling into a watch delegate, pass it to TapMessage, and call it again inside Idle. The message gets printed after Idle together with the existing summary. The first step in that test, which springs the trap, also becomes Step plus TapMessage, with the text discarded. The later back-off still uses DungeonSceneTests.Move(from), since stepping off the trap probably shows no message worth reading.

Order matters in the chest test. The message has to be tapped away before Idle waits for SceneLeave, because Idle waits for input with no dialog open. Running Idle first would leave the dialog up and time out. The same holds for the spike trap test: Step, TapMessage, then Idle(() => !trap.Busy).

What the tests should pin down: the ChestMenu list includes dialog_a's window, background and label. Each chest and trap scenario prints the message the player would read. Dismissing it by OnClick lets the turn finish, so the existing asserts (trap.Detect, noInput, and the trap event checks) still hold once the dialog is out of the way.